Every list cell in the app sets its label font sizes with the same hard-coded numbers: 19 or 17 for primary text and 15 or 13 for secondary text, depending on whether the device is a tablet or a phone. Thumbnail sizes are hard-coded in the same way. To change the look, someone has to hunt through every cell class and edit each literal, and it is easy to miss one and end up with mismatched rows. The sizing should come from one shared place, so it stays consistent and can be adjusted once for the whole app.

In this cell, each label picks its font size with an inline ternary on Device.Idiom == TargetIdiom.Tablet. The bold primary textLabel and the accent rightLabel use 19 on tablets and 17 on phones. The gray detailLabel and rightDetailLabel use 15 and 13. Two bold badge-style labels, one on the primary colour and one on the accent colour, also use 15 and 13. The same literal pairs appear in the switch/input cell, the image cell (which also hard-codes a 60/45 thumbnail size), the supplier cell and the position cell. The colours already come from the Settings class as hex strings, so sizes are the one part of the styling that is still scattered.

I'm adding the sizes to Settings next to the colours: FontSizeTabletBig, FontSizePhoneBig, FontSizeTabletSmall and FontSizePhoneSmall, plus ImageSizeTablet and ImageSizePhone for the thumbnail. I'll keep the idiom check at each call site instead of hiding it behind a helper that returns the right size for the device. That keeps the edit mechanical and easy to review, and it matches how the colours are referenced. A helper would be cleaner later, but it would change the shape of every initializer. One alternative is Device.GetNamedSize, but that would alter the actual sizes. The goal here is to keep today's rendering exactly as it is, so the new constants must hold 19/17/15/13 and 60/45.

Each site needs its role mapped carefully. In this file, the two bold badge labels are small, not big, even though they are bold. In the position cell, detailLabel and rightDetailLabel currently use the big pair despite being gray secondary text. I'll keep them on the big constants so nothing shifts visually. Whether that is intentional probably deserves a separate look. In the position cell, Settings has to be written as ShopManager.Settings, probably because the name is ambiguous there. The constants also need to be numeric types that can be assigned to FontSize, which is a double, and to WidthRequest and HeightRequest. Beyond the files I'm editing, the rest of the project still needs a search for any remaining 19/17/15/13 literals.

A test should check that labels on phone and tablet idioms get the same font sizes as before, and that the image cell's width and height both equal the new image constants. A simple assertion on the Settings values would also catch an accidental change to the defaults.